Free-cell selection and block highlighting on the cell grid misbehave. Asking for random free cells throws when fewer free cells exist than were requested, instead of just returning the ones that exist. One of the free-cell scans reports loop positions rather than the indices of the free cells. Position-to-index lookups accept an index one past the last cell, which can then be used to index past the end of the array. The highlighted block under the cursor does not reliably show the correct cells. Grid placement and growth should work near the edges and when the grid is crowded.

The random free-index routine asks GetFreeControlIntervalIndex for a pool of candidates. It then splits that pool into lengthArray bands and picks one index from each band. When the pool is smaller than lengthArray, otstList works out to zero. UnityEngine.Random.Range(0, 0) then returns 0, and indexing the empty result throws. The simplest correct behaviour is to return the pool itself whenever countAddHeight < lengthArray. Those cells are all the free ones there are, so banding adds nothing. Callers must then cope with a shorter or empty array. The growth start-index getter probably needs a guard that falls back to its minimum start index when nothing is free, and any other caller of GetArrayFreeRandomIndex still needs a look.

In the scan that walks a block using countOha and index, the check reads mC[countOha + index].Free but adds i to mySet. That is a loop counter, not the cell that was tested. The set should hold countOha + index. Similarly, the highlight code treats contN as the block's cell indices and indexes myCell with them. I want returnMatrix to fill it with real indices. The loop over lastN only re-activates cells under a condition, so the cells of the new block also get their own explicit Active(true) pass before lastN is cleared.

Both position-to-index helpers reject values using > against Info.countCell or myCell.Length. That lets an index equal to the length through, one past the last cell, so the comparison becomes >=. Tests should cover several cases. Requesting more free cells than exist should return exactly the free set without throwing. Requesting one when none are free should return an empty array. The block scan should return valid cell indices. A position that maps to the last cell should keep its index, while one that maps exactly to the length should give -1.